In infinity mode, shooting the UFO down before the 30-second mark makes the infinity clock fail when it reaches that mark. A remaining-time label in a battle whose timer never starts also fails. The clock should run on quietly in both cases. Separately, replaying the battle's victory video after dismissing it should pay another 10 stars.

Every 30 seconds, infinty_remainingtime looks up "UFOsm(Clone)" and sends it call_meteor without checking the result. Once the UFO is destroyed, that lookup returns null and the clock throws. I will guard the lookup and skip the meteor call instead of stopping the clock, because the remaining time should still count past 30 with no UFO. remain_time's Update also reads hero's hero_control with no null check, so a label whose 300 s timer idles needs the same kind of guard.

The test should start the castle, press infinity, and let the game settle briefly. Then it adds a remain_time label, moves the battle hero aside, wins, and runs 32 seconds. It should assert that infinty_remainingtime.time is past 30 and that no errors were logged. In the victory ad test, I will call tapad_battle's playadadad once more after victory_get_ad_reward2 and expect star_point to have risen by 20 in total. That pins down that the dismissed placement asks for the next video.